The variable names in the command that writes the "NOEMI" parameter are misleading. The element set is called as if it were elements to hide, and each item is called a girder, but neither is true. Rename them so readers understand the loop correctly, with no change in behavior.

The command builds a SelectionNoemi from the picked elements and the document, then calls GetFullElements to get the expanded set. The comment above it already says the parameter is written on that expanded set, not only on the picked elements. The result is stored in hideElements, though, and the loop variable is girder. Nothing here hides anything, and the elements can be of any category. These are probably leftovers from another command, and they suggest a visibility operation or a structural-framing filter that doesn't exist.

I'll rename them fullElements and element, to match GetFullElements and the comment. This stays a pure rename, just before and inside the transaction block. The LookupParameter("NOEMI") call, the null check that skips elements without the parameter, and the transaction name don't change. No test is needed beyond confirming it still compiles and writes NOEMI on the same elements.